The knowledge base model class is split across two source files, and its public members are scattered between them, which makes it hard to see or maintain the full surface in one place. The constructors, the "all models" filter, module access and the key and timestamp queries should sit with the rest of the model's core code. Callers in the same assembly also need to force a model to reload. Tools that batch-write entities want a scoped way to suspend entity events that nests correctly, and a readable name for an entity when only its key is known.

Today KBModel is a partial class. The other half holds the two internal constructors, the static All field, the Modules property, and the key queries: GetEntitiesByType, GetCategories, GetKeys, GetKeysStartingAt, GetKeysDescendingStartingAt, GetKeyStartingAt, GetCompoundKey and the private GetStoredKeys helper. This half already holds Clone, GetObjects, Reload, the parent-model logic and the redundancy save. I want these members together, so I am moving them into this file. The bodies other than the constructors' stay as they are: All stays null, which the descriptors' Find takes as no filter. GetKeysStartingAt keeps stored entities whose LastVersionTimeStamp is at or after the Unix seconds of the timestamp, oldest first, and takes count of them. The descending variant is the mirror of that. GetKeyStartingAt returns the lowest id at or after fromKey's id within that key's type, or null.

The constructors need care. In their current home both also assign ActiveModelBase, either to a new Model(this) or to the wrapped model. The versions I am writing here only set KB and call base. ActiveModelBase keeps a private setter in the other file, so it can still be reached from here. Before I finish, I need to check whether it is assigned somewhere else. If it is not, these constructors must set it, or anything that reads ActiveModelBase to save the model or read its guid and mode will see null. The wrapping constructor's parameter becomes Jalnora.Udm.Framework.Model. That is probably the same Model type the other file names, and I need to confirm it so that the overloads still resolve.

Reload becomes protected internal override so other code in this assembly can force a model to drop and lazily reload its parts. C# only allows that modifier on an override when the base member is protected internal and visible as such from here. So I still need to look at the base declaration, and it may have to change with this. Nothing changes in the body: it still tells the parts before it drops them.

For batch work I am adding a static DisableEntityEvents that returns an IDisposable scope. The scope records EventsService.Events.EventsSuspended in a field initializer, which runs before the constructor body sets the flag to true. Dispose then writes the recorded value back. That gives nesting for free: an inner scope records true and puts true back, so events stay off until the outer scope ends. A plain on/off pair of calls would turn events back on too early in that nested case. Disposing out of order or twice will restore whatever was recorded, which callers should avoid.

GetEntityFriendlyName builds "description id" from KBObjectDescriptor.Get on the key's type. When no descriptor is registered it falls back to the type Guid's string, so it never throws on an unknown type.

Tests should cover a few things. Nested DisableEntityEvents scopes leave events suspended until the outer scope is disposed, and restore a previously suspended state. GetEntityFriendlyName should be tested both with and without a registered descriptor. The timestamp queries need checks on ordering, the inclusive bound and the count limit. GetKeyStartingAt should return null past the last id. A model built through each constructor should still save correctly, because that exercises the ActiveModelBase question.